The on-disk marker enums in the BellaVia.Storage code (container version and format, session footer, entry header and footer) wrap their hex values in explicit `(uint)` and `(ushort)` casts that do nothing. The casts add noise and make readers wonder whether some conversion matters. I want these declarations tidied so they read plainly, as part of a wider cleanup of pointless casts in the storage code. Every marker must keep exactly its current numeric value, because these values identify stored data.

Each of these enums declares its underlying type, either `uint` or `ushort`, and then casts every hex literal to that same type. For the 32-bit markers, such as 0xBCF00001, 0xBFACF001 and 0xBCFF0001, the literal is larger than `int.MaxValue`, so C# already types it as `uint` and the cast is a no-op. The 16-bit entry markers 0xCFA1 and 0xCFF1 are `int` constants. Their values fit in `ushort`, so the compiler accepts them as enum member initializers through the implicit constant conversion. The cast there is just as redundant. Dropping the casts leaves every member's value bit-for-bit the same, and the `None` and `uint.MaxValue` or `ushort.MaxValue` members stay as they are.

I considered switching to a `u` suffix instead, but that is equally unnecessary. The enum's declared base type already tells the reader the width, and the doc comment on the entry markers states they are 16 bits. The same sweep is removing casts elsewhere in the storage code, such as around the dictionary count writes and the stream factory dispose. The enum edit does not depend on those. A test should pin the numeric value of each marker, for example that converting the container format member to `uint` gives 0xBFACF001 and that the entry header format member equals 0xCFA1 as a `ushort`. Then any future edit that changes a stored marker fails loudly. The test should also check that the container version and container format values stay distinct.